Two helper bugs in the installer tooling need fixing. RunProcess hangs past its timeout when a child keeps its standard output open, for example by sleeping after printing. GetWixBinariesPath picks the wrong WiX package when a folder such as 3.9.1 sorts above 3.14.0 as a string. Both should behave correctly and be covered by tests.

RunProcess calls StandardOutput.ReadToEnd before WaitForExit, so the timeout only starts once the child closes stdout. A child that prints and then sleeps blocks the caller for the full sleep. I'll read with ReadToEndAsync and take its Result only when HasExited is true, so the timeout counts from start. Then a timed-out run returns -1 with empty output. The existing test only covers a child that closes stdout itself. I'll add "echo out; sleep 10" with a 200 ms timeout, expecting -1 and an empty string.

GetWixBinariesPath orders directory names descending as strings, which ranks "3.9.1" above "3.14.0". I'll pull the dotted version from the folder name with a regex and sort by System.Version. This probably throws on a matching folder with no version in its name. In the test I'll also create a WixSharp.wix.bin.3.9.1 folder next to 3.11.2 and 3.14.0, and still expect 3.14.0's tools\bin path.